The DHL client writes the token-request URL to the log with the account password in plain text, so credentials end up in log output. Also, customs item descriptions are crossed: the Chinese description carries the English trade name and vice versa. Logs should hide the password, and each description should carry its matching-language name.

The token call builds Url with clientId and password in the query string. It passes that same Url to CompanyInfoHelper.LogAsyncObjData along with tokenResult, so the raw password lands wherever that helper writes. The request itself needs the real password, so I keep Url unchanged for HttpWebClient. For the log I pass a second string built the same way from service.VerifyUri and accountCompanyId, but with "******" in place of the password. I could instead string-replace the password inside Url, but if the password is empty or also appears in the client id, the replace would do the wrong thing. Building the string from the same format keeps the shape stable, including the odd "==" after clientId.

In the item mapping, description_cn is set from TradeNameEn and description_en from TradeNameCn. That is a plain swap, and I correct it so each field takes its own language. description_local_language stays TradeNameEn. A test should check that the logged URL never contains the password, and that a mapped item has description_cn equal to TradeNameCn and description_en equal to TradeNameEn.